The world/device transform code reads and writes the X and Y of points and dimensions through a cast to LORRAVIA2DComparable on nearly every access. The casts make short formulas in the zoom, corner-ordering, rect and conversion methods very hard to read and review, and they hide simple arithmetic such as "upper-right minus lower-left". I want these accesses to read plainly from the point and dimension objects themselves. Behaviour must stay exactly the same: same coordinates, same in-place corner updates that callers rely on, and same results from every conversion.

In this transform class, to_world_point, to_abs_device_dimensions, to_abs_world_dimensions, the world-rect builder, the zoom path, zoom_helper, the corner-ordering routine, the extent setup after it, and the GetDevicePoint extension all get at coordinates with expressions like ((LORRAVIA2DComparable)ulc).X. The values are plain doubles read from or written to LORRAVIA2DPoint and LORRAVIA2DDimensions. The casts add nothing I can see to the maths. They just bury it. The rect constructor call and the zoom_helper assignments are the worst cases, because the actual relationships get lost there: downLeft.Y minus upRight.Y for a positive height, and the midpoint scaling in zoom_helper.

I want to drop the cast and use X and Y on the concrete types directly. This only works if LORRAVIA2DPoint and LORRAVIA2DDimensions expose public X and Y, with setters on the point type, since zoom_helper and the swap routine assign to them. The code has to compile without touching the type definitions, so that needs checking first. A more important check is whether those public members are the same ones LORRAVIA2DComparable's X and Y resolve to. If either type implements the interface members explicitly with different logic, for example an axis flip or a different backing field, then removing the cast would quietly change which member runs. I need to look at both type definitions before relying on this. If the interface members are just the implicit implementation of the public properties, the change is purely textual.

The other way would be to keep the cast but hoist it into a local once per method, or add helper accessors. That still leaves an indirection nobody needs, and it adds names. Typing the parameters as the interface would widen the API for no benefit. Accessing the members directly is the smallest and clearest form.

Mutation semantics are the edge case I care about. The comments say zoom_helper changes ulc and lrc in place and that callers of the corner-ordering routine see their points change. set_wind then reads the scaled corners. That only holds if the point type is a reference type, and it holds the same way with or without the cast. Going through an interface reference on a class instance writes to the same object. I'll confirm LORRAVIA2DPoint is a class. If it were a struct, neither the old form nor the new one would reach the caller's value, so this cleanup wouldn't be the place to fix that. In zoom_helper, the original corner values are copied into locals before any write, so reordering the reads has no effect on the result. The swap routine reads into temp before each assignment, and that stays the same.

Nothing outside these methods should need to change. The cast sites are all in this file, and callers pass the same types as before. I'll scan the rest of the file for any remaining casts of the same kind so the style ends up consistent.

Tests should pin down the behaviour the cast removal must not alter. zoom_helper with a factor should scale both corners symmetrically about the midpoint, and in place. The corner-ordering routine should leave ulc with the larger Y and the smaller X and swap the caller's objects. The world rect from the device bounds should have a positive height equal to downLeft.Y minus upRight.Y. to_world_point and to_device_point should round-trip a point. The dimension conversions should return the expected absolute sizes. GetDevicePoint should report inside or outside the view the same way as before.